The built game scene has no invite-friends popup prefab. Its stage rank popup's invite button, and any other caller outside the social builder, therefore has nothing to open. Other builders also have no shared way to make a rewarded-video ad button for a given ad zone. Both should come from the social builder so the map, shop and game scenes can reuse them.

Right now the invite / ask-for-lives popup is built by a private static InviteFriendsPopupPrefab in the social builder, so only that class can make it. The game scene builder now needs to assign its popup manager's inviteFriendPopupPrefab, and the rank popup is probably opened through it. Making the existing method public reuses one definition instead of duplicating the popup layout elsewhere. I also want a doc comment naming its callers. The rest of the popup setup stays as it is.

Rewarded-video buttons also need a single builder that takes a zone id. The shape follows the other button helpers here. It creates a child, keeps it inactive while adding a BoxCollider and the WatchAdsButton, sets zoneId, then activates it so Awake/OnEnable see the zone already set. It returns the button so callers can wire it further. A check should confirm that the game scene's inviteFriendPopupPrefab is non-null. It should also confirm that an ads button reports the zone it was given once active.